The weight calibration view model has to tell a failed calibration from a successful one, and when it fails, say why. Today WeightCalibrationStatus holds a raw integer state and failure reason, with no named values to compare them against. Callers need those values named.

WeightCalibrationStatus derives from MercuryStatus and stores its state and failure reason in the private ints _state and _failureReason. Nothing gives those numbers meaning. Code that wants to check for failure, success or the cause of a failure has nothing to compare against except bare literals. The values are ours to pick, so I am defining them here instead of looking them up somewhere else.

I am using nested static classes of int constants, EnumeratedState and EnumeratedFailureReasonType, rather than enums. The fields are ints, so constants compare against them directly with no casts. State gets Failure = 1 and Success = 2. FailureReason gets None = 0, meaning no reason given, plus UserStop, ModuleError and SystemError. Zero has no named state, and I should check what the view model does when it sees it. A test should confirm that a status carrying 1 or 2 is read as failure or success, and that a zero failure reason counts as None.